When the waiting-for-ready screen opens and champion selection begins, the lobby state is never switched to champion selection, and the room records no start or end time. The champion-selection timer therefore has no deadline to count down to. Selection should start with a time limit taken from the client configuration.

Right now DisplayWaitingForReadyScreen sets up the navigation view without its back option, requests the single champion-selection procedure, and toggles the cancel button. It leaves _gameMatchComponent.CurrentLobbyState unchanged and sets no timing on currentRoom. The room VO now has StartDateTime and EndDateTime. The timer component has an EndDate setter that turns the time left until then into UsableTime and starts counting. So this entry point is the right place to record when selection begins and when it ends.

I set the lobby state to CharacterSelection first, so that anything watching the state sees selection in progress. Then I stamp StartDateTime with DateTime.UtcNow and set EndDateTime to that time plus MOBA_CHAMPION_SELECTION_SEC from Root.Config, falling back to 30. Using UtcNow keeps it consistent with the timer, which also subtracts DateTime.UtcNow. All of this happens before the procedure request, so the menu it opens can probably read the deadline.

I assume currentRoom is non-null here, and that still needs a check. A test should confirm that EndDateTime minus StartDateTime equals the configured value, with 30 when it is unset. It should also confirm that the state is CharacterSelection after the call.